Cleanup: the notifier class carries dead code that clutters it and raises compiler warnings. There are locals that are created and never read, a cast that does nothing, and a using directive that nothing needs once that cast is gone. The settings fallback path also keeps a needless temporary. The code should read cleanly and build without these warnings. Timer calibration, notification text and icon behaviour must not change.

In CalibrateTimers I build a Dictionary<string, FlyoverNotification> called newFlyoverNotificationList, and inside the loop over _flyoverNotificationList I create a fresh FlyoverNotification each pass. Neither is ever used. The loop compares the old interval (Interval minus 20000) with targetNotificationTime minus DateTime.Now and appends the result to debugString. In the notification builder, flyoverDateAndTimeAsString is computed from flyoverStart.ToString() and then ignored, because the message uses flyoverStartDate and flyoverStartTime instead. When no icon is passed, I assign Resources.ISS_Image through an explicit (Image) cast. That resource is probably already typed as an image, so the cast adds nothing.

I'll delete the unused locals and drop the cast. Once the cast is gone, the System.Drawing using should have no remaining users in this file. I need to confirm that nothing else here refers to Image or another Drawing type before removing it, or the build will tell me. Deleting the loop-local fon doesn't touch the fon the builder reads flyoverTime from, because that one lives in a separate scope. In the settings loader's write-failure fallback, I'll return new Settings() directly instead of going through a temporary.

Behaviour should be identical. A check should confirm a clean build, that a null icon still yields the ISS image, and that the calibration debug output is unchanged.